A camp's icon on the world map does not follow the camp's data. After a camp is built, or after the map asks the server for a camp's calculation, the icon can keep stale values. It may show the wrong level, show no gathered-item stack when items are waiting, keep a stack after the items are reported, or stay on the map after the camp is demolished. Players depend on this icon to see what a camp has gathered and to collect it. It should be rebuilt from the current camp data whenever the camp state is refreshed, outside an expedition.

In WorldManager, the camp refresh looks up the affected CompWorld in _dicCompWorldList and calls RequestUpdateCampState on it. It does this for each world in one branch and for a single worldID in the other. The call asks for the camp's newer state, but nothing along that path redraws the camp icon from the inventory's camp data. The icon's level label, its RewardStack and the whole Camp object can therefore lag behind what the inventory holds. That covers a camp that was just built, a calculation that reports three items, a report that empties the stack, and a demolition that clears the camp.

My fix is to redraw the icon at the same moment the state is requested. Both branches should call CompWorld.UpdateCamp before RequestUpdateCampState. I will gate that call the same way UpdateState does: skip it while _GameData._expeditionInfo._isExpedition is true, because the map shows camps differently during an expedition. I will put the check in one small private helper so the two branches cannot drift apart. I could instead push the redraw into RequestUpdateCampState inside CompWorld. That method is about asking for state, though, and the manager already decides when a refresh happens, so the redraw belongs next to that decision.

Edge cases. When a camp is demolished, GetWorldCamp returns null, and the icon has to hide rather than throw. I expect UpdateCamp to handle the null case, but I need to confirm that the demolish path goes through this refresh. If it doesn't, the Camp object will stay active. The stack also has to hide when _itemCount drops to 0 after a report, and the first draw after construction should show level "1" with no stack.

The existing construct test in WorldMapTests builds World 1's area by hand from Prefab_World: it adds a CompWorld with _worldID 1, returns to the world and runs a few frames. The new test needs the same setup, so I will move that into a helper that returns the CompWorld from FindCompWorld(1). The construct test then stops checking that Camp is active. It will instead check that Lv reads "1" and that RewardStack is inactive, since those are exactly what stale data gets wrong.

The new test starts with World 1 already holding a camp. I patch the getWorld reply to give the world _campId 6001 and reply to getInfoWorldCamp with camp 801 at level 1 and an _itemCount of 0. After the map is made, I wait until the inventory's camp shows 3 items. Then the icon must show Lv "1" with an active RewardStack whose label reads "3". Pressing the stack must bring the count to 0, hide the stack and open the CampReport popup. Pressing the icon must open CampInfo. Demolishing from there, and confirming Yes in the newest MsgBox, must clear the camp and leave the Camp object inactive. EngineLoop.Errors must stay empty the whole way through.

Other files move at the same time and are separate from this one. The auction, storage-extension, facility and income-ranking tests cover their own fixes. I keep this test focused on the camp icon following the data, and I assert on the labels rather than only on whether the object is active.